Several view models write the observable-property attribute with its full `ObservablePropertyAttribute` name and catch exceptions as `System.Exception`. Other code uses the short forms. The code should use the same short forms throughout so it reads consistently and is easier to maintain, with no change in behaviour.

Right now `AssistantViewModel`, `AutomationViewModel` and `CleaningScopeOption` mark their backing fields with `[ObservablePropertyAttribute]`. C# resolves that to the same attribute as `[ObservableProperty]`, so the source generator probably still emits the same `Symptom`, `Summary`, `IsSelected`, `SelectedPlaybook` and `StatusMessage` properties. The catch blocks in `AssistantViewModel` and `MainViewModel` spell out `System.Exception`. The long forms are only noise. They are inconsistent with the other code, which uses the short forms.

I'll switch to the short forms everywhere and leave the messages and control flow alone. The bare `Exception` only binds correctly if `System` is in scope, through a using or implicit usings, and no other type named `Exception` is visible. I need to check that for each file. No behavioural test applies. The build passing and the generated properties still raising change notifications is the check.